Two problems with the settings provider. An Xml-serialized setting whose value element is missing or empty is dropped from the values that are read back, when it should be returned with its default. Also, after `Reset` the provider keeps returning the old cached values instead of the reset ones.

When the load loop reads an Xml setting, it uses `continue` when `settingElement` has no `ValueTag` element or that element has no child element. That jumps past the rest of the loop body, which probably includes adding `settingsPropertyValue` to the result. A new test that reads a `RecentFiles` setting with no value should list it next to `Language`. The comment inside the first check already says the intent: leave `SerializedValue` unset so the property keeps its default, not drop it. So I remove both early exits. I resolve the inner element to null when either piece is absent, and assign `SerializedValue = innerContentElement.ToString()` only when it exists. I keep the branch in one piece instead of reordering the loop, so the code that follows still runs for every setting.

`Reset` calls `CreateEmptyConfig()` but leaves `_settingsDictionary` alone. Reads on the same provider then still return the old value ("fr") while a fresh reader sees "en". I clear the dictionary right after writing the empty file and update the doc comment to match. The existing reset test should now expect "en" from the same provider, both before and after `Upgrade`.